The byte-search helpers in this protocol class are harder to read than they need to be. The header-ID search reads an attribute count into a local that nothing uses. Both `FindBytes` overloads keep a `pos` variable that is never changed and is only returned as the "not found" result. All three use a vague `flag` name for the match state. I want these routines cleaned up so their intent is obvious, with no change to what they return for any input.

Right now the header-ID search takes a lock, reads `Packet.attributesPack.Count` into `count`, and then never uses that value. It then compares candidate IDs byte by byte against the input, uses a `flag` bool to track whether every byte matched, and on a full match sets `head_pos` and returns the ID. Both `FindBytes` overloads work the same way. They return -1 early when `bs` is shorter than `bd`, return the index of the first full match, and otherwise return `pos`. That `pos` starts at -1 and is never assigned again, so the miss result is already a constant that is just hidden behind a variable.

The cleanup is a rename plus removing dead locals. I'll rename `flag` to `matched` so the loop states what it checks. I'll drop `count` and `pos`, and write `return -1` directly so it matches the early-exit return. I could go further and fold the two overloads into one, or swap the inner loop for a span comparison. But that changes control flow, and with a zero-length `bd` the flag never becomes true, so a rewrite could easily change results. I'd rather leave the behavior exactly as it is. Reading `attributesPack.Count` probably has no side effect, but I should still check that `Count` is a plain collection property before removing the read.

Nothing else needs to change, since the signatures stay the same. Tests should fix the current results in place. A match at position 0, a match at the last valid offset, no match at all, and `bs` shorter than `bd` should give the same index or -1 as before. For the ID search, the test should check the returned ID and the `head_pos` value after a hit.